On the fee query page ("费用查询"), the price-class and department dropdowns reset to their first entry after every postback, so a user's choice is lost as soon as they click query. The totals line under the results grid (quantity, amount receivable 应收, amount received 实收) also shows slightly off figures, and when a new search returns no rows it still shows the totals from the previous search. The dropdowns should keep the user's selection, the totals should be exact to two decimals, and an empty result should show no totals.

Page_Load reads HospitalID from the session and calls BindPriceClass and BindDept on every request, before the IsPostBack check. Rebinding a dropdown on postback replaces its items before the click handler runs, so the selected value is reset. That explains why filtering by price class or department does not stick. The fix is to move both bind calls inside the !IsPostBack block, next to the existing first-load setup of hid_Url, and let view state carry the items and the selection afterward. Before doing that I need to check whether any other code depends on these lists being rebuilt on each request, for example if a hospital could change within the session. That probably does not happen, since HospitalID comes from the session.

In the totals loop the accumulators num, yingshourmb and shishourmb are doubles, but each cell is parsed with float.Parse. Going through single precision adds rounding error to money values before they are summed, and Math.Round(…, 2) cannot always hide it, especially across many rows. Parsing with double.Parse removes that narrowing. I keep the existing check that treats blank cells as 0.0. Switching the totals to decimal would also work, but the accumulators and the Math.Round calls are already double, so double.Parse is the smaller change.

Literal1.Text is only assigned when dt has rows. Because a literal keeps its text across postbacks, an empty result leaves the old totals on screen. An else branch that clears it fixes that. A test should show that the dropdown selection survives a query postback, that decimal amounts sum exactly to two places, and that a search returning no rows clears the totals while the grid binds empty.